Some evidence records in the specification model carry a Title that nobody appears to need. The shared-setup source stores the artifact's file name, and the saved BOM and BOM/CAD comparisons build a summary string. These are probably unused or shown elsewhere, so they should go, to keep the records minimal and free of duplicated display text.

Right now SpecificationSharedSetupSource takes a Title positional parameter. Its factory fills that parameter with Path.GetFileName(artifact.RelativePath), which is information the record already has through Artifact. The saved comparison records also expose computed Title properties that join Evidence.Title with counts of parts, differences or problems. These strings look like presentation leftovers. I don't want to keep stale display text on model types, so the plan is to drop the Title parameter from the shared-setup record and have the factory construct it with only artifact, values and fields.

Taking out a positional record parameter changes both the constructor and the deconstruction shape. I still need to search for any callers that build the record directly or read .Title, including on the comparison records, and then remove those uses or switch them to Artifact.RelativePath or Evidence.Title. A test should build a source through the factory and confirm that Artifact, Values and Fields still come through unchanged.